In the scan-response handler, the local that holds the SDO object index decoded from the reply is called `valid_index`. That reads like a validity flag, not like the index value the code compares against DevType. Give it a name that says it holds the object index, and keep the behaviour unchanged.

The handler takes data[1] and data[2] as the little-endian object index. It converts them with BitConverter.ToInt16 inside a try block and stores the result in a local named `valid_index`. It then accepts the reply only if that value equals (int)HwSpec.ObjIdx.DevType and the subindex, data[3], is 0. The name suggests a boolean or a checked value, but the local is just the raw index, and it is decoded before any check runs. Renaming it to `objectIndex` makes the later comparison read plainly as "object index equals DevType".

This is a rename only. The declaration, the assignment inside the try, and the comparison all change together, so there is nothing else to move. The ToInt16 call, the byte order it relies on, the exception handling and the subindex check stay as they are. A test should pin down that a reply with index bytes 0x00, 0x10 and subindex 0 is still counted. It should also show that other indices or a nonzero subindex are still ignored.